On Mono, combo box columns in our data grids report the stored value, such as the unit id, as the cell's formatted text instead of the description the user sees. Screens like the item unit grid read that text back to save rows by the shown description. So any unit whose id differs from its description (TAB shown as เม็ด) is saved wrongly, and its barcode isn't found by the POS lookup. The formatted text should be the display description.

CreateDgvComboBoxColumn builds a plain DataGridViewComboBoxColumn and sets its Name, DataPropertyName and HeaderText. Under Mono, the stock DataGridViewComboBoxCell returns the raw value from GetFormattedValue rather than looking it up in the column's DataSource. The screens take that formatted value as the shown text, so they get the unit id where they expect unit_desc_local. The existing test gets around this by using a unit whose id and description are both PCS, which hides the bug. I'd rather fix the cell once than patch every screen that reads formatted values, so I'll give the column a custom CellTemplate. Its GetFormattedValue finds the DataSource row whose ValueMember matches the value and returns the DisplayMember as a string.

I only handle a DataTable DataSource with both members set and a non-null value. Anything else falls back to base behaviour, so other data sources and empty cells act as they do now. The match uses Equals on the row's column value, which means the types have to line up (string against string). If nothing matches, it falls back to base as well. The scan is linear, which is fine for small lookup tables like units. The test should use a unit whose id differs from its description (TAB), enter a barcode in the unit grid, and assert that GetUnitIdFromBarcode returns TAB. The Product helper needs to take a unit id for that.